The service app's main view model no longer builds against the current device and messaging libraries. It still refers to the old unit-conversion namespace and to the old names for the imperial unit member, the home screen request type and the title bar reset call. The view model should build again and behave as before. The units switch set to imperial (or "i" or "1") must still select the imperial display units, and returning to the device screen must still reset the title bar.

The view model still imports ELBELIA.Devices.DeviceProperties.UnitConversion and uses Units.Imperial in two places. One is where DevicePropertyFormatter.DisplayUnits is set from _settings.ImperialUnits. The other is where the command-line unit value is matched against the member's name, alongside the literal spellings "imperial", "i" and "1". The new switch tests use Units from ELBELIA.Devices.DeviceProperties and expect nameof(Units.English) after "-u imperial". So the imperial member is now English and is reachable through the namespace that is already imported. I drop the stale using and switch both references to Units.English. The string comparison against Units.English.ToString() now accepts "English" as a spelling. The explicit "imperial" literal stays, so the switch users type keeps working. The variable that holds the unit value is named geoMaticPortName, which is unclear, but renaming it is outside this task.

Two messaging calls have also drifted. The home DevicesMessage is built with ScreenRequestType.Push, which probably no longer exists, so I use ScreenRequestType.Screen. That request type probably also fits better, because the message represents returning home rather than stacking a new screen. TitleBarMessage.SetTitleBar now appears to require an argument. I pass null, which I expect resets to the default title as the parameterless call did, but I still need to confirm that in the messaging code. The firmware command is changing against the same library update.

The tests start the assembly as a separate process, so they pin down the real command-line path. The first test passes "-u imperial" and expects ImperialUnits to be true and DisplayUnits to be English. The second passes "-u metric" and expects Metric. I also want to check that Skip switches win over Force switches, since that logic sits in the same LoadCommandLineArgs path.